The motion property code no longer builds against the current vendor interop layer. The RTEX, SSCNET3 and MLink2 wrappers, including their pulse-module variants, now live under different namespace names. The EtherCAT position getter also reports its error code as an output-only argument rather than a by-reference one. Every position and count getter and setter in this class, and the matching code in other axis-status files, needs to call the current wrappers. The goal is a clean build with the same behaviour and logging for each device type.

Today each position and count property switches on d.DevType and calls a per-bus wrapper. RTEX and RTEX_Pulse go through ComiRTEX.SafeNativeMethods, SSCNET3 goes through ComiSSCNET3, and MLink2 and ML2_Pulse go through ComiMLink2. Each call uses StGetPosition, StSetPosition, StGetCount, StSetCount or their Pm-prefixed pulse-module forms. The error code goes to errorCode, and the call is logged through ucLogView.sLog.Add. EtherCAT is the odd one, as the comments say. ecmSxSt_GetPosition returns the position and passes the error back through its last argument. That argument is currently written as ref errorCode.

The need comes from the interop layer. The wrappers for these three buses are now under WelredexRTEX, WelredexSSCNET3 and WelredexMLink2, so every Comi-qualified reference stops resolving. The EtherCAT binding in TelmeTro.SafeNativeMethods now declares its error parameter as out. Because C# makes the call-site modifier match the declaration, passing ref no longer compiles.

I want to keep this a mechanical retarget. One option is a using alias mapping the old Comi names onto the new namespaces. That would shrink the edit, but it would hide which library is actually called and leave stale names for the next reader. Another option is to push every device type behind a common interface. That would be a much larger change, and it would have to handle the EtherCAT return-value convention separately anyway. So I am writing the new namespace names at each call site. Arguments, source indices (0 for command, 1 for feedback, 2 and 3 for EtherCAT's low-level values), nodeID handling, log strings and log types all stay as they are. The pulse variants keep their (deviceID, nodeID, axisID, source, …) argument order, since only the qualifying namespace changes.

For EtherCAT, switching ref to out matters beyond compiling. It tells the compiler the callee always assigns errorCode, so any value errorCode held before the call is not read by the callee. I need to check that nothing in these getters relied on a pre-set errorCode going in. The four EtherCAT reads are commandPosition, feedbackPosition, commandPosition_Low and feedbackPosition_Low. In each, errorCode is logged right after the call, so the logged value should still be whatever the library reports. The assignment direction stays as it is, with the position taken from the return value.

The same rename has to happen everywhere these wrappers are used, not just here. That includes the feedback count file, the speed getters under QualeRio, and the speed-pattern configuration code using CfgGetSpeedPattern. Probably other files touch these wrappers too, so I will search the whole project for the Comi prefixes and for ecmSxSt_GetPosition call sites still passing ref. The QualeRio file also drops its using d = CMDLL alias, so I still need to check how d.DevType resolves there. The cases this class handles without these libraries are beyond this rename, so I leave them alone.

The first check is that the solution builds with no leftover Comi references. Beyond that, a test per device type should confirm that reading and writing command and feedback position and count reaches the intended bus library with the right source index. For the pulse types it should also confirm the right nodeID. For EtherCAT, a test should show that a non-zero error from ecmSxSt_GetPosition shows up in errorCode and in the logged entry for all four sources. That proves the out parameter still carries the library's error through.